The Gantt control has no way to tell which programmed tasks are critical. These are the tasks whose delay would push back a given final date. Users planning a project need those tasks highlighted or filtered, so the control should report them by row Oid, counted back from a chosen end date through each task's successor links. The count should respect all four dependency types and each link's postponement. It should measure slack in working hours when a work schedule is set, and in plain calendar hours when none is set.

Today the control exposes Data as the binding source's data source, and rows carry fields the Task helper reads through Task.GetValue: EstaProgramada, FechaInicio, FechaFin, Oid, and a VinculosSucesoras collection of links. Each link has RenglonFin, Tipo and Aplazamiento. Nothing computes slack from these, so a caller that wants the critical path has to redo the dependency logic itself and can easily get the link types wrong.

I will compute total slack backwards. A row's slack starts as the hours between its end and the final date. For each successor link, I take the successor's own slack, add the gap between the link's "from" point and its "to" point, and subtract the postponement. The row keeps the minimum over all of these. For the "from" point, FinishStart and FinishFinish use the predecessor's end and the other types use its start. For the "to" point, FinishStart and StartStart use the successor's start and the other types use its end. A row counts as critical when its slack is under one minute, which tolerates rounding from the schedule. Memoising per row in a dictionary keeps the recursion linear on shared successors. A cyclic link graph would still recurse without end, and I need to check whether the model prevents cycles. Successors that are not programmed, or not in Data at all, are skipped, so they add no constraint.

HorasEntre has to handle negative spans, because a successor can overlap its predecessor. With a Schedule it calls GetWork with the two endpoints in order, and negates the result when the span runs backwards. Without one it uses TotalHours. Aplazamiento is a decimal in days, so I convert it at 8 working hours per day with a schedule and 24 hours without. Computing this inside the control, next to Schedule, is better than exposing the Schedule and letting callers do the sums, because the hour unit has to match the one the control already uses. Whoever consumes the Oids, probably a presentation or toolbar command, still needs to be checked.

Tests should pin down a simple FinishStart chain that ends exactly at the final date, where every row has zero slack. A parallel shorter branch should be excluded. A postponement should shift the result, and each of the four link types should pick the right endpoints. I should also cover schedule versus no-schedule hours, and show that unprogrammed rows are neither returned nor followed.